Switching the language partway through the game breaks every stage after the opening few. `changeEnglish` rebuilds the story list with only the first seven lines. Any later stage that looks up its story line after a language switch then throws instead of showing text.

The rebuilt list, in English or Korean, should hold one line for every stage, the same way the game builds it at startup. A player who changes language at any point should still see the right story comment on every stage, through to the last one. The method's own summary also needs to describe the new behaviour.

Right now `changeEnglish` replaces `stageNameList` with a fresh `ArrayList`. It then fills it from one of two branches, English when `englishIs` is set and Korean otherwise. Each branch adds only seven entries: a placeholder at index 0 and six story lines. The summary comment even admits this. It says later indices stop existing after the call, so reading them throws. The list is meant to give one line per stage, as Awake builds it. So any stage past the sixth that reads its line after a language switch is indexing past the end.

The fix is to make each branch of `changeEnglish` produce the full set of stage lines, one per stage, in the same order Awake uses. That brings the count to 28 in both languages. The new lines must be the same strings Awake uses for those stages, so that a switch changes only the language and never the content.

Some lines repeat. "I called my doctor for help." and its Korean counterpart each appear twice. Their positions matter because the list is read by stage index, so the repeats stay where they are. The English line at 18 wraps with a newline, as does the one at 22, so they have to keep that formatting, and the line at 18 its escaped quotes. The Korean lines carry no such breaks. Both lists must end at the same length so neither language comes up short.

I could pull the story text into one shared builder that both Awake and `changeEnglish` call. That would stop the two copies from drifting apart. But it would also touch Awake's startup path, and this fix is about the language switch. So I am keeping the change inside `changeEnglish` and simply completing its lists. The cost is that the text now lives in two places, so it is probably worth checking Awake's entries against these once more before finishing. The summary comment also has to change. It should stop describing the truncation and say that every stage still finds its line after the switch.

The existing test currently asserts the short list, so it needs to be rewritten. It should check that switching to English gives a count of 28 and that index 3 still holds the same English line. It should also cover the real symptom. The test sets `nowStage` to 27, loads the Stage_37 scene, and checks that the `Comment` text reads "I will survive." That proves the last stage resolves its line instead of throwing. Switching back to Korean should still give the expected line at index 6, so the Korean branch keeps its early entries intact too.